When a second team invite arrives while the fight-invite window is already open, the window shows the new inviter's name. But pressing Yes answers the earlier invite, not the one on screen. Accepting should respond to the invite the player is actually looking at.

In WindowFightInvite, refreshData handles event 101077 and calls disPlay(obj) with the new invite. It never stores obj into data, so the window's data field still holds the first inviter. Because of that, onBtnYesClick and onBtnNoClick probably build their reply from the stale data. disPlay also calls addButtonListener on every display without the extra flag. I'd guess that stacks a second listener on each refresh, or keeps the old one, so one click may fire twice. I'll assign data = obj before displaying it, and pass true to addButtonListener so the bindings are replaced rather than accumulated. I still need to confirm what that third argument does in BaseUIWindow.

The test opens the lobby and delivers an invite from role 8. It then delivers one from role 9 and waits until txtName shows "Nine". After clicking btnYes, it expects a ReqIsAgreeInvite whose inviteId is 9.